Today ConvertToType<T> only takes strings. Callers that already hold a typed value, or a number of some other type, must first turn it into a string and then parse it back. I want the helper to accept any object and still report failure as a FormatException.

Right now ConvertToType<T>(string) just forwards to the non-generic ConvertToType(value, typeof(T)) and casts the result. A caller holding an int, a double or an already-correct T has to round-trip through text to use it. That is wasteful, and it probably risks culture-sensitive formatting on the way back. I'll widen the parameter to object. If the value is already a T, I return it as is. If it's a string, I keep the existing string path, so current string callers behave as before.

For anything else, Convert.ChangeType with InvariantCulture is the obvious route. It throws InvalidCastException or OverflowException, which I rethrow as a FormatException naming the value and typeof(T).Name. That way callers only ever catch one exception type. A null argument matches neither pattern and falls through to ChangeType, which probably gives null or default for reference types and throws for value types, so that case still needs a look. Existing call sites that pass strings still need to be checked, because widening the parameter can change which overload gets picked. Tests should cover an exact-T passthrough, string parsing, a widening numeric conversion, and an overflow such as a large long going to byte that surfaces as a FormatException.